When a table file holds a column that the generated loader doesn't know about, the column is logged, but its cells are dropped. Saving the table then writes those cells back empty, so anyone editing tables through the editor silently loses data in new columns. Load-then-save should keep the text of unknown columns exactly as it was read.

Right now the header loop maps any column name missing from keyList to "NODEFINE". In the row parse, the "NODEFINE" case just breaks, so nothing is stored. On save, that case appends an empty string. The header comment even says these cells are "skipped on load and written blank on save". That blankness is the bug. There is already a per-row side table, spaceList, keyed by the row object by reference, for empty integer cells. I'll add a second dictionary of the same shape that maps each row object to its split cell array. The "NODEFINE" case fills it with the row's split fields (oLineInfo2), and the save reads the cell at the same column index j. Storing the whole row array is simpler than tracking which indices are unknown. The column index on save lines up with the split array, because both walk the same anIndex ordering.

The dictionary has to be cleared on reload next to spaceList. Otherwise stale row objects stay alive and bloat memory. On save I guard with TryGetValue and a j < cells.Length check. A row added in code has no entry, and a row that was split short has too few cells, so both still write an empty cell instead of throwing. The same pattern has to go into every table loader that has a NODEFINE branch, not just this one. A test should load a file with an extra column, save it, and check that the cells come back unchanged, while a newly added row still gets a blank cell.